When a wall side has three or more live waist-line/partition strips, the zone strip of a lower strip is sized from whichever higher strip happens to come last in the wall's YaoXianList, not from the one directly above it. Depending on list order, a zone can stretch past the next strip and overlap other strips and zones, and its mesh height can disagree with the zone top. Each strip's zone should always end at the nearest strip above it on the same side, whatever the list order, so the walls render consistently.

In this file, three loops work out how tall a strip's zone is. The first sets meshScaleHeight, the second sets meshHight (which goes to Refresh3DWallMesh), and the third, in the isFenQu path of the zone creation, sets insideRoomHeight. Each loop walks the wall's YaoXianList. It looks for entries that are not deleted, share the current strip's WallMeshName (compared case-insensitively), have a different GUID, and have a strictly larger MarginFloor. Every match overwrites the value without checking it. So with two or more higher strips, the result is set by the last one in list order. The comments even say "the last one in the list wins". The list order is not ordered by height, so the zone top can land on a strip far above the nearest one.

The fix is a minimum: a candidate should only replace the current value if it is smaller. Sorting the list first or scanning for the nearest strip with a separate pass would also work. But each loop already holds a running value with a sensible start, so adding "and the new value is less than the current one" to the condition is the smallest change and keeps the loop shape. For meshScaleHeight and meshHight the compared quantity is the gap, with MarginFloor converted to scene units through exceptNum and furnitureScale. For insideRoomHeight it is the higher strip's own converted margin, because that loop stores an absolute top rather than a gap. Comparing in the same units as the stored value matters, or the check would mix scales.

One consequence needs thought. There is no "first match" flag, so the starting value acts as a ceiling. meshHight starts at returnRoomHeight minus the strip's margin. A higher strip whose gap exceeds that, for example one sitting above the room height, will no longer raise the height. That seems correct, since a zone should not exceed the room anyway. The starting values of meshScaleHeight and insideRoomHeight are set elsewhere in their methods, and I still need to check that they are room-top based. If they start smaller than a legitimate gap, the cap would silently never apply. Another place, the zone-strip builder working from defRoomHeight, uses an explicit flag so the first match always applies. I should decide whether these loops need the same treatment once I confirm their initial values.

The same last-wins pattern exists in sibling code: the offsetY computation, CHouse3D's _wallTopH, and two spots in ShareMethods that compute tempRoomH. They all need the same nearest-wins rule, or zone tops and mesh heights computed in different places will disagree. Unrelated work is bundled alongside this in the other files: null guards on WallTex and a waitingLoadDic check for the "_3D" key. The comments in this file that describe last-wins behaviour have to be reworded to say the nearest one wins.

Edge cases to keep. Deleted strips (DeleteStatus of 1) are still ignored. Strips on another wall side are ignored. The strip itself is excluded by GUID. Equal margins still do not count, because the comparison stays strictly greater. Ties between two higher strips at the same margin give the same value either way.

A test should place strips A, B and C on one side with rising margins, list them as A, C, B, and check that A's meshHight, meshScaleHeight and insideRoomHeight all come from B. Reversing the list order must give the same result. It should also check that a deleted B or a B on another side makes C the cap, and that a lone strip keeps its starting height.